In ParticleTrail, the counter that picks which spawn transform each new particle uses is called `hh`. The name says nothing. Anyone reading SetParticlePosition has to work out that it counts spawned particles and drives the round-robin over `trans`. It should be renamed to say what it counts, with no change in behaviour.

Right now SetParticlePosition computes `n = hh % trans.Length`, multiplies the particle's velocity by `speed`, puts the particle at `trans[n].localPosition`, and then increments `hh`. So `hh` is a running count of particles placed, and the modulo turns it into a round-robin index over the spawn points. That purpose is invisible from the name. `spawnCount` says it directly. It is a private field, so a rename inside the class should not touch any callers. I still want to search the class for any other use of `hh` before renaming it. I'm leaving `n` alone, since it stays a scratch index. The logic doesn't change either: the same modulo order and the same increment after positioning.

The same cleanup is worth doing in GameCenterConnect. There, the local `Guimain` actually holds the result of finding "SoundForAll", so it should be called `soundForAll`. That is also purely a naming fix. No test is really needed. The particle placement order should simply stay identical: spawn points are used in sequence and wrap around after the last one.